The locale form refers to enum values under names that the enums do not seem to declare. These are the heating, cooling and ventilation service values for the ventilation controls, the numeric style and input type of the ventilation-percentage box, and the "no filter" value used when loading heated zones during a copy. Because of this the form does not compile, and the ventilation panels and zone copy cannot be used. Each reference should use the name that is actually declared, so the form builds again and keeps working as it does now.

The form sets up three ctrVentilazione instances, ventilazioneLocale_H, ventilazioneLocale_V and ventilazioneLocale_C. Each one gets a NewLoad call with the zone, a service value from clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione and the locale. Those values are named Heating, Ventilation and Cooling. The same form builds txtVentilazionePercentuale with StileTestoNumerico.Integer and TipoInputTesto.Numero. The copy routine calls zone.RetrieveFromDB with clCollezione_ZoneRiscaldate.E_FILTRO.tutte. None of these names seem to match what the enums declare, so the file fails to compile.

Other code touched in the same pass points to the declared names. clDatabase builds its direct-flow dictionary from Riscaldamento, Ventilazione and Raffrescamento, and it loads every heated zone with E_FILTRO.NESSUN_FILTRO. I'll use those names here. The mapping for the services follows from meaning: the _H control gets Riscaldamento, _V gets Ventilazione, _C gets Raffrescamento. The heating call appears twice, once in the first setup path and once in the reload that also sets the share panel's visibility, and both need the same fix. For the filter, tutte is meant to load every zone. NESSUN_FILTRO carries that intent, and clDatabase uses it for exactly that purpose.

The text box is the one place where I have to choose a value rather than just correct a name. TipoInputTesto.Numerico is plainly the declared form of Numero. StileTestoNumerico.Integer has no matching member, so I'll use Nessuno, which probably means no special formatting. The limits stay in place: ValoreMinValidazione of 0.0 and ValoreMaxValidazione of 100.0 still bound the value, and the box is still loaded from pLocale.VentilazioneQuota. It is still worth checking whether the enum has a whole-number style. If it does, that would fit a percentage better than Nessuno, so I want to look at the enum before settling on it.

I'm not adding compatibility aliases to the enums, and I'm not adding conversion helpers. The values are chosen when the code is written, and clDatabase already uses the declared names, so aliases would only give each value two names. The underlying numbers of the service enum matter, since they probably end up in the database. Changing the names at the call sites leaves the declarations and their values alone, so stored data is not affected.

The other callers need the same treatment: clDatabase, the cooling wizard that opens frmGeneratoriNew, and clStampaCAM all move to declared names. Once this file compiles, I still need to search the project for any other stale uses of these enums. In clStampaCAM, the clCertificazione_OUTPUT call changes its E_COSA_CALCOLO value to Legge90_STATO_DI_FATTO. That is a choice of value, not just a new spelling of the same name, so it deserves a separate check.

A test should pin down a few things. Each of the three ventilation controls must load with its own service, so the heating, ventilation and cooling panels bind to the right data. The ventilation-percentage box must still accept values from 0 to 100, reject values outside that range, and show what is stored in VentilazioneQuota. Copying a zone must still load every heated zone for the unit, so that new names do not clash with existing ones. If the behaviour of the percentage box changes, for example it now allows decimals, the test will show it.